Writing a keyword or clob through the PFS helper with a null parameter value does not work today. A null should be written as an empty string, so it round-trips and reads back as string.Empty instead of failing the write.

Both the keyword writer and the clob writer choose a PFS call with a chain of type checks on each parameter: bool, int, double, string, DateTime and so on. A null reference fails every `is` check, so it never reaches pfsAddString or pfsAddClobString and drops to whatever the chain does at its end. A caller who passes a null in an object array therefore cannot write it. The natural meaning of null here is an empty string, and the string branch is the obvious place to handle it.

I plan to widen the string condition in both methods to `par == null || par is string`. I then pass `(string)par ?? string.Empty` so the native call never gets a null. The null check goes in that branch rather than as a separate first check, so it stays next to the string handling, and the two writers stay parallel. The tests should write null in a keyword array and in a clob, and assert that both read back as string.Empty.